The OperationEngine partial class is hard to read and maintain because many of its members have meaningless names such as wMaRv5RsWj, WVNRuHVSig, JnEBTSpklT, ICSRINpPGr and hmdRyNGDCR. Code that appends history, withdraws find runs, builds the view, or finds a matching redaction set can't be understood or reviewed without tracing what each name holds. The members, and the helpers and types they use, should have names that say what they are, across every part of the class. Behaviour must stay exactly the same: same ops, history records, refusals and flush output.

This part of OperationEngine reads and writes several shared members whose names carry no meaning. Append raises ICSRINpPGr with Math.Max so it never moves backwards, then adds a Rec to the op's History and puts the op into hmdRyNGDCR. The withdrawal code walks JnEBTSpklT, which holds records with a Request and a Withdrawn array, and filters wMaRv5RsWj for redactRects ops whose runTx matches. Created and the group-id check look ops up in WVNRuHVSig. The view and the redaction-set lookup also enumerate wMaRv5RsWj. From these uses I can tell what each member holds. ICSRINpPGr is the highest tx appended so far. hmdRyNGDCR is the set of ops changed since the last flush. JnEBTSpklT is the find-run list. wMaRv5RsWj is the ordered op log. WVNRuHVSig is an id-to-op dictionary.

So the problem is naming, not logic. Every reader has to work this out again, and the comments are the only guide. I will rename them to LastAppendedTx, DirtyOps, _findRuns, _log and _opsById. The names follow what the code does with each member. The underscore names go on the plain collections, and the other two get property-style names. I still need to check how each one is declared before I settle the casing.

OperationEngine is partial, so these members are shared by all of its files. Renaming them in one file alone would not compile. I have to rename the declarations and every use together: the staging code, the undo-check code, the mark code and Flush. Those files use more unclear names, and I will rename them in the same pass. kW3RVKtaUD becomes _session, and sJMR20S6Xb becomes NewRedactionSets. Wh4RhMjhLW becomes MarkEntries, CWoROTBDpJ becomes RedactionOpByMark, and dli becomes RectsKey. The types SwetkMfMYBR7bnKou9Zf and gURw5KfgG4EfnxmIPwGJ become PreparedCarry and HitDecision, and their accessors get readable names too. Doing it all at once avoids a half-renamed class that is harder to read than either end state. I am choosing plain renames over wrapping or restructuring the members, because the aim is readability with no change in behaviour. Any refactor of the logic would need its own review.

The compiler will catch any use I miss. What it won't catch is a name used as text, through nameof, reflection, or serialized field names in snapshots or logs. I need to search for the old tokens as strings before calling this done. Most of these members look like private state, so they probably aren't serialized, but that still needs a look. The class declaration lists its interfaces in a different order in one file (IViewLog, IUndoQuery) than in the others. That is harmless for a partial class, and I'll leave it alone.

Nothing around these names should change. The Math.Max guard stays. The withdrawal still appends to the existing Withdrawn array, so a run withdrawn twice keeps two entries. Created still returns an empty list for an unknown op id. The redaction-set lookup keeps its first-in-log-order rule, including the reference match on the normaliser op. Keeping the expressions token-for-token apart from the identifiers makes the rename easy to review.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, I would add tests for a few behaviours. Appending an older tx must not lower the last appended tx. Withdrawing the same run twice must leave two withdrawal entries. Created on an unknown id must return an empty list. A group id that names a non-group op must be refused with notFound. A flush after appends must still write the dirty ops and new redaction sets.